The Audicon transactions table namespace is misspelled as "Transactons". That is inconsistent with the sibling "Transactions_vat" namespace and awkward to type, search for and import. It should be spelled "Transactions" everywhere, with the same types and behaviour as before.

This file imports the transaction row types, such as BuyerType and the row class keyed by Z_KASSE_ID, Z_NR and BON_NR, through a using directive for the misspelled ...Tables.Transactons.Rows namespace. The typo lives in the namespace declarations of the transactions table and its row files, so every consumer repeats it. The neighbouring Transactions_vat namespace shows the intended spelling. I am renaming the namespace itself rather than adding an alias or a forwarding namespace. An alias would keep both spellings alive, and these types are internal to the journal models, so a clean rename is cheaper.

The edit here is a single using line. It only compiles together with the moved declaration files and every other importer, including the DSFinVK helper that uses partially qualified BuyerType.Kunde and BuyerType.Keiner references. Any reflection or serialization code that relies on type full names, or on the folder path matching the namespace, probably needs a look. A clean build is the real test. A test that maps a receipt to BuyerType would confirm the behaviour is unchanged.